When the dispenser asks the host to save dispense test results, the request carries only the results object. The host then has to decide on its own where the text file and the spreadsheet file go, and in what CSV format. The request should say the target files and format. For a single canister, it should also say which canister is involved, so saved output lands in predictable, consistently named places.

Right now both event-args classes hold a single `Results` property. One is the per-canister `SaveCanisterDispensesTestOnFilesEventArgs`, the other is the all-canisters `SaveAllCanistersDispensesTestOnFilesEventArgs`. The view model's save-all command fills that property and nothing else. Every host handler therefore has to work out paths and a separator itself. I could let the host keep choosing, but the view model already knows the dispenses test folder through `DispensesTestData.FilePath` and knows the test start time. So it makes sense for the caller to decide the names. I'm adding a text path, a spreadsheet path and a flag for standard comma-separated CSV instead of the list separator. I'm also renaming `Results` to clearer names. The per-canister args also carry the `ICanister`.

The rename breaks every reader of `Results`. That means the host handlers and any other place that raises the per-canister event still need a look and an update. The save-all path is built from `FilePath ?? ""` plus "DispensesTest_" and the start time in yyyyMMdd_HHmmss, with .txt and .csv. A test should pin down those two paths and check that the flag is true.